Assigning null to the text fields on the OAPublicWork table classes (Title, BuyPlanDate, BuyPlanMoney, NeedDate, BuyPlanReadMe, DocumentUrl, WorkStartDate, UseUser and similar) throws a NullReferenceException. The getters already return null for empty fields, so copying a record or clearing an optional field crashes. Assigning null should work and leave the field empty, and ordinary string values should be stored as they are now.

Each setter here passes `value.ToString()` to `base.SetValue`. The matching properties in a sibling class are declared as `string`, and these are probably `string` too. For them the `ToString()` call adds nothing for a real string and throws when `value` is null. That failure is easy to hit. The getters turn a missing or empty value into null, so reading a property and writing it back, for example when copying one record into another, crashes. I could guard each setter with a null check and substitute an empty string. But that would quietly turn "no value" into "", and it adds noise to every accessor. Passing `value` straight through is simpler and keeps null as null.

I still need to confirm that `SetValue` accepts a string argument and handles null, storing it as empty or DBNull and not dereferencing it. If any of these properties is not `string`, dropping `ToString()` could change which `SetValue` overload is chosen or stop it compiling, so I'll check each type. The same pattern appears across the other OAPublicWork table classes, so I'll apply the fix to every one of them for consistency. A test should assign null to each property without an exception, confirm the getter then returns null, and confirm that a normal string still round-trips unchanged.